The custom test plugin does not build against the current core and channel libraries. Several channel and enum members it refers to no longer exist, and the calibration manager is no longer a single shared instance. Each reference needs to map onto the current equivalent so that brake-trigger handling, wheel-slip calibration checks and the session channel lookup keep behaving as before.

In this file the plugin reads the trigger value from a record in the trigger channel group through VBoxChannel.TriggerUsed. When the CustomBrakeTrigger plugin channel is requested, it also returns the session channel info for that same member. The current VBoxChannel has no TriggerUsed. The brake trigger is now exposed as VBoxChannel.BrakeTrigger, so I point both places at it. Keeping them on the same member matters: the record read and the session channel lookup must agree, or the trigger would be read from one channel and reported from another. The wheel-slip path checks CalibrationManager.Instance.IsCalibrated for SteadySpeedCalibration. Instance is now keyed per host, so I pass plugin.HostId. A process-wide singleton would no longer be correct when more than one host is in use.

Other files need the same renames, for example Brake and None in their new casing, the renamed eTimeAndDstanceSinceMode, Category and DashboardDataMode members, and reworked end conditions. Two end-condition channels that have no counterpart any more also need a look there. A test should confirm that a trigger-group record with a BrakeTrigger value is picked up, and that slip channels appear only when that host's calibration is done.